After importing axis data (XML, the native axis format, or a third import path), the axis tree refreshes, but the ribbon and the focused-node context do not end up matching the refreshed tree. Commands can then act on stale state. After an import, the ribbons and the focused-node state should reflect the tree as it now is.

Right now each import branch in this file does the same thing. It calls AchsManager.Fachkonzept._Instance to import, calls refreshTreeView on xctrlEasyAMAchsen._Instance, and then calls callsetRibbons. The trouble is that callsetRibbons probably only recomputes ribbon state from whatever focused-node object the control still holds. After the tree is rebuilt, that object likely points to a node from before the import. I want a routine that re-derives the focused tree-list node object from the refreshed tree. I also want it to update the ribbons from that node, not just re-run the ribbon setup.

I'll use initializeFocusedTreeListNodeObject in all three import paths here. The LandXML import in xRibbonBasisImportExport has the same refresh-then-ribbons pattern, so it changes the same way. I still need to check that initializeFocusedTreeListNodeObject actually sets the ribbons. I also need to check how it behaves when the tree is empty after an import, or when nothing is focused. A test should import into a project with a node selected and assert that the ribbon state matches the newly focused node.